Two bugs in the Sunday string helpers need fixing. Calling findChr with an empty search string currently hangs forever; it should return a count of 0. GetLargePublicString returns "2" when the two strings share no characters; it should return "". The "2" is indistinguishable from a real common substring "2".

In findChr, the main loop runs while pos+subLength<=findLength. The window is compared by plain equality, and with an empty Sfind pos never advances. That condition therefore stays true forever and the call spins. I'll put subLength>0 into the loop condition, so an empty pattern skips the loop and the count stays 0, with no separate early return. An empty str with an empty pattern also gives 0. I'll extend the comment above the loop to state this.

GetLargePublicString tries lengths from the shorter string's full length down to 1 and returns the first match. When nothing matches it falls through to return "2", which is an arbitrary sentinel. "" is the honest answer. I'll update the doc example to match.

The tests should pin both behaviours: findChr("abc", "") gives 0, and GetLargePublicString("abc", "xyz") gives "". The findChr test runs the call in a Task with a 5000 ms wait, so a regression fails the test instead of hanging the suite.